The kendo-chart tag helper cannot be given panes, pane defaults or series defaults today. Writing `<panes>`, `<pane-defaults>` or `<series-defaults>` inside `<kendo-chart>` is rejected by the restricted-children rules, and the chart's serialized options never carry `panes`, `paneDefaults` or `seriesDefaults`. Users who need several stacked panes, or shared series options such as type, stacking, gap or labels, have to fall back to JavaScript. The wanted outcome: these three elements are accepted as children of `<kendo-chart>`. Whatever options they set then reach the client-side chart configuration. An element that sets nothing leaves no trace.

At present ChartTagHelper's RestrictChildren list allows datasource, the axes, series, chart-area, legend, title, subtitle, tooltip, zoomable, no-data and messages. Its options builder serializes only the properties it holds for those children. The child tag helpers for panes, pane defaults and series defaults are being written alongside this. They register themselves by finding the ChartTagHelper in context.Items and assigning its Panes, PaneDefaults or SeriesDefaults property, so the parent must expose those three properties. The properties are marked HtmlAttributeNotBound so Razor does not treat them as attributes, matching XAxis, YAxis and ChartArea.

Serialization follows patterns already in the builder. Panes is a collection helper like YAxis, and I emit `panes` as the list of each pane's Serialize() output, but only when the collection is non-null and has items. PaneDefaults and SeriesDefaults are single settings objects like ChartArea. I call Serialize() and write `paneDefaults` or `seriesDefaults` only when the resulting dictionary is non-empty, so a bare `<series-defaults />` adds nothing. The three tag names also go into RestrictChildren; without that, Razor rejects them even though the children exist.

Edge cases: an empty `<panes>` or a defaults element with no options must not emit empty keys. The child helpers also target kendo-stockchart, and the panes helper kendo-sparkline too, but they register only when a ChartTagHelper is in context.Items. Whether those parents are reached that way probably still needs a look. Tests should pin down three things. Each of the three keys appears with the expected nested values when options are set. Nothing is written when the elements are absent or empty. Panes keep their declaration order.